The "Other" database in the transfer tests should have no PARCEL_INFO table at all. Today, when that table's opening tag carries attributes, the table stays in, so the tests do not really check a transfer into a target database that lacks it.

The fixture builds two databases from the same P046 data. "Other" is a copy that is changed by one regex, which strips the PARCEL_INFO block and the HoldType elements, and by a string replace that adds a sixth "Extra" status after "Closed". The PARCEL_INFO part of the regex only matches an opening tag written exactly as `<PARCEL_INFO>`. If the element has attributes, for example a `domains='…'` list like the one PARCEL_REVIEW uses in other tests, nothing matches. The table then survives in "Other" without any error. Dropping the `>` from the opening part lets the lazy match run from `<PARCEL_INFO` up to the first `</PARCEL_INFO>`, whatever attributes come between.

I could instead copy the HoldType style and use `<PARCEL_INFO[^>]*>` followed by the body. Parsing the data with XDocument would be heavier still. The short prefix is enough, with one risk: another element whose name starts with PARCEL_INFO would also match, and the lazy match would then cut across elements. I still need to check the data for any such name. RegexOptions.Singleline stays, so bodies that span several lines are still removed. A test should pin down that a transfer into "Other" treats PARCEL_INFO as missing.